The GUI tool cannot show a revision's restore logs or its backup details. Users want to watch the log of a running restore and see the backup summary, including the upload locations it went to, by asking the agent for this data.

This class forwards each agent call to _Remote. It already passes along things like TryRestoreAgain and AddSqlServerInfo, but it has nothing for restore logs, revision details or upload locations. The agent-side interface is gaining GetRestoringLogs, GetRestoringLogs2, GetInfoForViewDetails and GetUploadLocations. The new Backup Summary view needs a RevViewDetailsInfo and the upload locations, so the GUI needs matching entry points here. I keep each one a thin pass-through, the same as the existing methods, and leave any caching or retry logic out of this layer.

Some edge cases belong to the agent, not to this class. GetInfoForViewDetails can return a null Revision, and the view handles that case. A GetRestoringLogs call only returns rows whose TaskId is among the ids asked for, so the targetDatabaseId passed in has to be the task id. The dialog code that calls these methods still needs a look. A test should check that each method forwards its arguments unchanged and returns the remote result.